The binary property list parser has confusing local names and some needless clutter. The integer case stores into a variable called `longer`. The ASCII string bytes sit in `stringmap`. The dictionary loop copies the key into a throwaway `key2`, and there is a redundant cast to long. I want this tidied so the parsing code reads clearly, with parsing behaviour exactly unchanged.

The object-parsing switch works, but several names mislead. In the integer branch the value returned by `readLong(reader, intSize)` goes into `longer`, when it is simply the integer being stored in `loadedObjects[id]`, so I'm renaming it `integer`. In the ASCII string case the raw bytes are called `stringmap`, which suggests some mapping structure. They are just the string's bytes, so `asciiBytes` matches the neighbouring `asciiLength` and `asciiStringSize`. In the dictionary loop, after the `key is string` check, the code casts into `key2` only to use it once as an index. Casting inline inside the indexer removes a meaningless name. Pattern matching would also work, but it may not be supported by whatever language version the project targets, so I'm keeping the plain cast.

In `readLong`, the 8-byte case casts the result of `BitConverter.ToInt64` to long. That method already returns long, so the cast does nothing and can go. The `ToUInt32` case keeps its cast, though that one widens a uint, which C# would also do implicitly. None of this changes semantics. A test would only need to confirm that integers of each byte width, ASCII strings, and dictionaries with string keys still parse to the same values as before.